The board test for a matching swipe only checks that the gold-cell count rises by at least three. That says nothing about which cells turned gold, and it can break or pass by accident when the swipe lands on cells that are already gold or makes a longer or crossing line. The test should pick a swipe whose resulting line is known and contains a glass cell, then check that every cell of that line is gold afterwards.

Right now `Play.FindSwipe(true)` returns any swipe whose swap makes a run of three or more, as reported by the boolean `Line` helper. The test then asserts `GoldCells() >= gold + 3`. That assumes three fresh cells turn gold. It fails if some of them were gold already, and it never ties the gold to the matched cells. I want the helper to return the cells too. To do that I turn `Line` into something that returns the run's cells only when the run is exactly three long. It returns null when a vertical and a horizontal run of three or more cross, or when no run is exactly three. `FindSwipe(true)` then accepts a swap only when exactly one of the two swapped cells forms such a line, and only when that line has a cell `BackgroundBlockBlank` reports as blank. That guarantees the count grows.

The return type becomes a four-tuple with a `List<(int, int)>`. The no-line case returns null for the list. The second test needs a discard to match the new shape. The test should assert that each cell in the line satisfies `BackgroundBlockGold` and that the gold count strictly increases. The combo check stays as it is.